Two runs can end when the player has done nothing wrong. If the tutorial is opened from Help in a later run, the enemy starts chasing while the tutorial stages are still showing. It can catch the hero before the player finishes the hints, and the tutorial panels and tiles then stay on screen after the run is over. Returning from the bonus level to the main level has a similar problem: the enemy seems to start chasing before the hero has stepped. The enemy should wait for the hero's first step after the tutorial, and a run that ends mid-tutorial should leave no tutorial behind.

Today the step handler counts down `_enemyHiddenSteps` and calls `ShowEnemy()` when it reaches zero. `ShowEnemy` decides whether the hero has moved from `ScoreManager.Score > 0`. Otherwise the handler moves the enemy and calls `ForceStartJumping` only when `Score == 1`. So the score stands in for two different questions: whether the hero has moved in this level, and whether this step is the first one. After a bonus level the score is probably already above zero when the main level starts, so an enemy shown at the start is treated as if the hero had moved and starts chasing at once. The `Score == 1` test also knows nothing about the tutorial. With the dynamic tutorial from Help, the chase starts on the first step while the tutorial is still guiding the player.

I want to stop reading the score and track the state directly. Each caller of `ShowEnemy` knows whether the hero has moved. The step path passes true and the start path passes false. When the enemy is shown, it is marked as waiting for a step. A single `StartChase` helper then starts the jump only if the enemy is waiting and `TutorialManager.Instance.IsDynamicTutorialShown` is false, and it clears the flag. Every later step calls the helper, so the chase begins on the first step after the tutorial ends, not only on step one. A per-score special case would break again with the bonus level or any other flow that changes the score.

The main-level setup should also call `_enemyController.Init()` before `PrepareForMainLevel`. I think the enemy can carry state from the bonus level or the previous level, but that still needs a check in the controller.

The second half of the fix is about cleanup. When a run ends while the tutorial is showing, `EndRun` should end the tutorial too. The tutorial manager needs a method that unsubscribes its input handler, destroys the two tutorial tiles, puts the tile creator back at the origin, and clears `IsDynamicTutorialShown`. Then `EndRun` hides the tutorial panels on `UIManager`. Without this, a death during the tutorial leaves taps still routed to the tutorial and its panels stuck on screen. The path where the enemy first appears from the start and the tutorial explains it should still work. In that case the enemy is waiting, the tutorial is showing, and the chase starts on the first step once the tutorial has closed.

I will add one test for the Help case. It marks the enemy as already presented, sets the gameplay count high, starts a second game, plays through the start taps, the wait, and the five hints. It then checks that the tutorial is gone, the score is 9, and the game is still running. The bonus-level test should also wait a little after returning to the main level and check that the run has not ended, which pins down that the enemy no longer starts chasing before the hero's first step.